The event tree debug view has three related faults. It can crash or pick the wrong VIP when an event carries several HasPips constraints. It warns that no class was predicted and falls back to a random one even when a prediction succeeded. It throws a key-not-found exception when highlighting papable or selected events that have no branch in the tree. The tool should handle all three cases cleanly.

In the constraint pass I check whether any HasPipsEventConstraint has a non-null pipFilters.vipDefinition, then take the first HasPipsEventConstraint of any kind. If the first one has no VIP but a later one does, vipDef comes out null. I'll give FirstOrDefault the same predicate as the Any call, so the pick always matches what was tested. Caching the constraint found by Any would also work, but matching predicates is the smallest change.

In the prediction path the forcePredicted branch runs whether or not a class was found, so it logs "No class predicted, fallback to a random one" and probably overwrites a good result. Gating it on !success limits the fallback to real failures. For highlighting, eventController.lastPapableEvents and latestSelectedEvent can name events that branchesDict does not contain, probably ones filtered out of the tree. I'll guard both lookups with ContainsKey and skip missing events quietly rather than add placeholder branches. Tests should cover three cases: a constraint list where only a later HasPips has a VIP, a successful prediction with forcePredicted set, and a papable or selected event absent from branchesDict.